Mapping monitoring nodes and observees into their API models does not give the intended result. Custom rules, such as filling SubType from the node's Type or formatting the observee Id as a hyphenated GUID string, are probably not applied. Every mapping path should use these rules.

The mapper configuration creates three maps: INodeChild to ObserveeNodeChild, INodeSummary to NodeSummary, and IObservee to ObserveeSummary. Each one declares its custom construction with ProjectUsing. In AutoMapper, ProjectUsing only takes effect for queryable projection. A plain in-memory Map call probably ignores it and falls back to matching members by name. That would leave SubType unset, because the source only has Type. The Id would also not become the "D"-formatted string. Depending on the AutoMapper version, ProjectUsing may also be obsolete. I still need to check how this configuration is consumed and which version is referenced.

I plan to switch each map to ConvertUsing with the same lambda bodies. In recent AutoMapper versions, an expression-based ConvertUsing serves both Map and ProjectTo. Keeping ProjectUsing and adding a separate ConvertUsing would duplicate the logic. The member assignments stay the same. Children is assigned directly, so its element types need a look to confirm nothing breaks. A test should map a sample IObservee and check that Id equals Id.ToString("D"). It should also map an INodeChild and check that SubType equals Type.